After the order PDF is generated, the file stays locked: it cannot be opened, moved or deleted, and writing it again in the same session fails. Generating a PDF should leave the file fully written and released as soon as the method returns its name.

The method builds an iTextSharp Document, creates a FileStream on fileName inline inside the PdfWriter.GetInstance call, adds the title, order number, date and the table, then calls doc.Close() and returns fileName. The stream has no variable, so nothing can close it. In this setup the PDF package probably leaves the underlying stream open when the document closes, so the handle lives until the garbage collector runs a finalizer. Meanwhile the file stays locked for the caller and for anyone who wants to open it.

I'll keep the stream in a local variable and close it myself once doc.Close() has flushed the content. I'll also add a short comment explaining why, so nobody later inlines it again. A using block would be neater, but I'll leave the method's shape alone. An exception partway through still leaks the handle, so that needs a separate look. A test should generate the PDF twice with the same name and then open or delete the file right after the method returns, with no error.